The T0 position panel has two faults. After the positions are loaded, changes to the position list stop reaching the shared source view model, so anything that reads the mirrored copy shows stale or empty data. The periodic holding-time warning check can also stop for good: if one pass fails partway, no later tick ever runs it again and warning flags freeze. The check also walks and edits the position rows from the timer's thread. The mirror should follow the live list, and the warning check should keep running after an error.

Right now the constructor attaches PositionInfos_CollectionChanged to the collection that exists at construction time. DoAfterGetPosition then assigns a fresh ObservableCollection to PositionInfos before wiring up the OnT0PosiSumInfoRecevied and OnT0PosiSumInfoUpdate pushes. The handler stays on the discarded instance, so every add or update that the pushes make lands in a collection with nothing listening, and the shared source view model never gets its copy. The simplest fix, and the one the existing comments already point to, is to attach the same handler to the new instance right after it is created. I could stop replacing the collection and clear it instead, but other code probably depends on the property being reassigned, so I keep the replacement and rebind. The old collection is dropped and should not be mutated afterwards, so its leftover subscription does no harm.

The timer callback guards against reentry with inTimer and resets it with Interlocked.Exchange only as its last statement. Any exception in the loop over PositionInfos, or in setting IsWarn, skips that reset, so every later tick sees the guard as taken and returns. I wrap the work in try/finally so the reset always runs. The loop itself reads PositionInfos.Count and indexes rows while the pushes are probably changing the collection on the UI thread. I move that loop into Dispatcher.Invoke so the iteration and the IsWarn writes run on the UI thread. I use the synchronous Invoke and not BeginInvoke so the finally does not release the guard before the work is done. Poisi_Limit_Time is still assigned after the loop, inside the try.

Tests should check two things. After DoAfterGetPosition runs, adding to PositionInfos reaches the mirror. After a tick throws, the next tick still evaluates the warnings.